Several local names in the kimon deep-reading code, and in the reports and builders around it, describe their values poorly or wrongly. In the deep reading, the list of 格局 passages is called `formats`, the purpose key is the two-letter `pk`, and `lvlKey` is not a key at all but the place text shown after the level item's title. Nearby code has similar names: `yohome`, `star` for a star・door・deity string, `base1`, `value`, and a helper called `G`. Please rename these so each name says what it holds. Output must stay exactly the same.

The deep reading is built from one item list per category. For a palace-by-palace reading, the loop over `palaces` fills `doors`, `stars`, `deities` and `jikkan`. A list named `formats` takes the 格局 passages from `KakkyokuLibrary.Find`, first for each palace's `s.Kakkyoku` and then for `doc.GlobalKakkyoku` under the place "盤全体". All of these lists then go to `Groups`. "formats" is a loose English word for 格局, and it reads oddly next to lists named after the Japanese category. I'll call it `kakkyoku`, so it follows the same naming as `jikkan` and `yojin` among the arguments to `Groups`.

The single-direction path stores `PremiumLibraryKeys.PurposeKey(purpose)` in `pk`. It then passes `pk` to `HachimonPurposeLibrary.Find`, `HasshinPurposeLibrary.Find`, `DirectionPurposeLibrary.Find`, `YojinLevelLibrary.FindLevel` and `AddToRoleBucket`. Since it is used that widely, `purposeKey` is worth the extra letters. `lvlKey` is the worse of the two names. The comment above it already says the string only serves as the place text after the level item's title, yet the name suggests it is a lookup key. It is built from the purpose key plus "の最良方位" and passed as the `where` argument of `AddItem`, so `levelPlace` fits what it is. A reader will no longer wonder whether `YojinLevelLibrary` looks it up.

A name like `purposeLabel` was an option, but the value is the library key, not a label, and the nearby comment contrasts it with a purpose label. `kakkyokuItems` was also an option, but none of the sibling lists carry an "Items" suffix. Keeping to the category word is more consistent.

The same cleanup applies to the other kimon files. `yohome` holds `chart.ChinYadorePalace`, so it becomes `yadorePalace`. The `star` string in the premium chapters is actually star・door・deity joined together, so `placement` describes it. In the ruleset comparison, `base1` is the standard reading's palace text, so it becomes `standardText`. In the lecturer kit, `value` is the palace holding 直符 and becomes `chifuPalace`. The local function `G` becomes `GlossaryMeaning`, and each of its call sites in the steps array has to follow. No other code should reference these names, because they are all locals, but the build will confirm that.

There are two places to check for edge cases. First, `kakkyoku` must not clash with anything in scope. The property `s.Kakkyoku` and the type `KakkyokuLibrary` differ in case and qualification, so C# accepts the local name, but I'll check that the foreach variable `k` still reads clearly. Second, every use of `pk` and `lvlKey` needs renaming, or the code won't compile. No string, argument order or condition changes, so the `best.Palace == bestPalace` check, the `LevelOf3` mapping and the early return stay exactly as they are.

Because this is purely a rename, existing tests on the deep reading, the complete report, the premium chapters, the comparison and the lecturer kit should pass without edits. If coverage is thin, a useful pin is a snapshot of `Groups` output for one palace reading and one direction reading. It should assert that the 格局 group still has the "盤全体" place for global patterns and that the yojin level item's place ends in "の最良方位".